The Zoo server's endpoint address format exists only as a hard-coded string inside the client channel constructor. Other code that needs the same address, probably the server host or tests, must copy the literal and can drift out of sync. The address pattern should be defined once and shared.

Right now ClientChannel builds its EndpointAddress from an inline format string, "net.tcp://{0}:{1}/ZooServer", filled with hostName and ZooServerPort. The port is already a public constant, but the scheme and path are not. The only record of them elsewhere is the doc comment on ZooServerPort. So anything else in the project that needs the server address has to duplicate the literal. I still need to check where the server side opens its listener and whether it repeats the string. I'll add a public const format string next to ZooServerPort, use it in the constructor, and update the comment to point to it. I'm choosing a format constant over a helper method because the server side probably formats its own host name, and a const string can be shared without adding logic.

Behaviour doesn't change. The constructor formats the same pattern with the same two arguments. The other places that spell out the literal should switch to the constant. A test can check that string.Format(AddressFormat, a host, ZooServerPort) gives the expected net.tcp URI with port 8099 and the /ZooServer path.